On a save that has unlocked every shipped stage, the sword viking quest (QuestDefeatVikingMeleeSword) does not record progress when sword vikings are killed. Beating the second stage should save that progress, half of the quest's four kills, so players keep credit for the quest after the game restarts.

QuestDesc builds its list of stage names by calling ConvertAll over Stages and reading stage.Name on each entry. If any entry in Stages is null, that call throws. This is probably why progress goes missing on a save where every stage in StageRegistry is unlocked: whatever code walks the quest's stage names while counting kills or saving progress fails. The simplest fix is to drop null entries before taking their names with FindAll(stage => stage != null). That is better than guarding at each caller, because every user of the name list gets a clean list. Why Stages can hold nulls in the first place still needs a look.

The test I plan should copy the real path as closely as it can. It unlocks every stage, sets the sword quest as current, quits and restarts so the quest loads from storage, and checks that QuestService.CurrentQuest is that quest. Then it wins Stage2 from the map, which has two of the quest's four sword vikings. Last, it reads GameProgress back out of PlayerPrefs and checks that the current account's Quest.Progress is exactly 0.5.